In the hover/press hit-testing code of this button-like control, two conditions compare the boolean isMouseOver against true and false literals (one even uses a double negative). They read awkwardly and make the logic harder to follow. They should be plain boolean tests, with behaviour unchanged.

The method computes isMouseOver as a plain bool: the bounds contain the mouse position and that position is not (0,0). Later, the tooltip hover check writes "isMouseOver == true". The MouseOver hit-test branch writes "isMouseOver != false". Both compare a non-nullable bool to a literal, so they evaluate exactly as the bare variable would. The "!= false" form is a double negative that makes a reader stop and check the intent. Nothing is broken. This is a readability cleanup, and the goal is that the semantics stay identical.

I'll replace both with the bare isMouseOver and leave the rest of each condition alone. That means Visible and the fTipText null-or-empty check in the first, and the sCurrentPushedButton null check and !fPressed in the second. Since isMouseOver is a local bool and not a nullable, there is no three-valued case where the literal comparison could have mattered. No other code needs to change. A test only needs to confirm that hover and tooltip state still appear when the pointer is inside Bounds and don't appear when it is outside.